Pointing LAMA_UPDATE_FEED at a local folder written as a file:// URL does not work today. Velopack only accepts a local feed as a plain folder path. Such a URL should resolve to that folder so that update checks and installs can run against a local feed, for example in tests.

At present the UpdateManager factory hands the LAMA_UPDATE_FEED value to the UpdateManager exactly as written, and falls back to FeedUrl when the value is unset, empty or whitespace. Velopack treats a local feed only as a folder path, so a value like file:///…/ does not resolve to the folder. The new update tests set their feed folder this way, and it has to work. I convert a value that starts with "file:" into new Uri(feed).LocalPath, which gives the platform-native folder path. I do it at this one spot instead of asking callers to pass raw paths, because a URL form is portable across Windows and Linux test runs. Plain paths and http(s) feeds pass through unchanged, and the blank-value fallback stays as it is.

The check is a case-sensitive prefix match, so an uppercase "FILE:" would not be caught. That is probably fine for how the variable is used. A file: value that is not a well-formed URI would make the Uri constructor throw, so the setting needs to be a proper URL. The tests should show a file:/// feed folder holding releases.<channel>.json being discovered, and a newer release being found and installed through it.